When the bridge runs on .NET 10, GetNthStackSection no longer finds the reflection frames that separate interpreter sections on the managed stack. Stack inspection across calls into .NET then reports the wrong section or none at all. Section counting needs to work again with the invocation frames that the .NET 10 runtime produces.

GetNthStackSection splits System.Environment.StackTrace into lines and walks them. It looks for ToTelsalin.Call frames and for the frames of the reflection invocation that bracket each section. It matches those frames by prefix against two constants: one for System.RuntimeMethodHandle.InvokeMethod and one for System.Reflection.RuntimeMethodInfo.Invoke. On .NET 10, reflection dispatch goes through System.Reflection.MethodBaseInvoker methods and generated InvokeStub_ frames, so those prefixes probably never match and the boundaries are missed. I will point the two constants at "   at System.Reflection.MethodBaseInvoker." and "   at InvokeStub_". The first ends where the method name begins and the second ends inside the stub name, so any invoker method or stub name matches. I am not adding these as extra alternatives beside the old frames, because this build targets .NET 10. I will also update the header comment that lists the invocation paths.

Elsewhere, the GETSTACK path now finishes through map.Restart like the other requests, and ThreadMap takes a third argument. Those changes are separate from this one. A test should call into .NET from a nested interpreter call under the .NET 10 runtime and check that the nth section found has the expected first and last frame indices.